Checking whether a NavigationPage is currently on the modal stack crashes with an InvalidCastException whenever the modal stack also holds a plain, non-navigation page. The check should handle mixed modal stacks and correctly report whether the navigation page is shown modally.

Today, when the page passed in is exactly a NavigationPage, the check runs Any over Navigation.ModalStack and casts every entry to NavigationPage to compare its CurrentPage with the page passed in. That has two problems. Any plain ContentPage on the modal stack makes the cast throw. Even when every entry is a NavigationPage, it compares an inner CurrentPage against the outer navigation page itself, so it can never match the navigation page that was actually pushed. The non-navigation branch already does a direct Equals, and that pattern is correct for this case too.

I will first match the entry against the page directly. Failing that, I treat it as a match only if the entry is a NavigationPage whose CurrentPage equals the current page of the one passed in. The type check guards the cast. I capture CurrentPage once and require it to be non-null, so an empty navigation page does not match through null. Tests should cover a mixed modal stack with no exception, a direct hit, a wrapper hit, and a miss.